The four yes/no settings in GlobalRef (esng_r3_elng_r2, sense_vorhanden, filter_sense_vorhanden, english) each repeat the same long read-and-parse expression from the app settings. The numeric settings beside them already go through one shared reader. The boolean settings should be read just as uniformly, with the same values and behaviour as today, so they are easier to read and maintain.

Right now each of the four Boolean fields in GlobalRef calls System.Boolean.Parse on ConfigurationManager.AppSettings with its own key written out in full. The Double fields above them (teiler_id, maxid, maxis) already use a private static helper, zahl, that takes the key name. So the boolean fields are the odd ones out, and a typo in one of the four long lines would be easy to miss. I will add a matching private static helper that takes the key and returns the parsed Boolean, and point all four fields at it. The keys stay exactly the same.

Behaviour should not change. A missing key still makes Boolean.Parse throw on null during static initialisation, and a malformed value still throws a FormatException, just as it does now. I am not adding defaults, because that would hide configuration errors that currently surface. Static field initialisers run in textual order. The helper is a method rather than a field, so declaring it after the fields is fine. Callers see the same public fields, so nothing else needs to change. A test only needs to check that each field still reflects its configured value.